The chart code for the inverter views creates empty placeholder points through a throwaway local named `aaa`. It appears in four places: the five-minute curve, two bar-chart loops, and the yearly bars. The name says nothing and clutters what should be one-line statements. Tidy these spots so the intent reads directly, without changing how any chart renders or where its gaps appear.

In each place where a reading is missing, the code builds a `SeriesPoint` with a single-element double array and `IsEmpty = true` and stores it in a local called `aaa`. The next statement uses it once. In the time curve it is added to `chartControl2.Series[0].Points`. In the bar loops it goes into `ponts[i]`, keyed by `i + 1` in the two bar-chart loops and by `FirstYear + i` in the yearly one. The variable is never referenced again, so it only adds noise, and its name is unclear. I want to pass the object initializer straight into `Points.Add` or the array assignment.

I considered pulling out a small helper that creates an empty point. The arguments differ, though: a `DateTime` in one place and integers in the others. A helper would need overloads or an `object` argument for a four-line cleanup, so inlining is the simpler choice. The behaviour stays exactly the same. The same constructor arguments and the same `IsEmpty` flag are used, evaluated at the same point. The comment explaining that an empty point leaves a gap instead of a drop to zero stays where it is. No other code needs to change. There is no logic to test here; a quick look at a chart with missing data should still show gaps.